An update plan can only be built from a download address, and building it always fixes every other field as well: the architecture label is just "x86" or "x86_64", the signature requirement is fixed, and the detected version is always overwritten. So the caller cannot label a multi-user (server) package as such, and tests cannot describe a plan themselves. I want callers to fill in a plan's fields directly, then add the copies installed on the machine to it. A detected version the caller already set must be kept; only when it is empty should it come from the newest installed copy.

Today the static `MilelixUpdatePlan.For` does everything. It parses the url with `Uri.TryCreate` and takes the file name from the unescaped path, throwing `InvalidDataException` with a Persian message if either is unusable. It sets the label from `x64` alone and hard-codes `RequireAuthenticodeSignature`. It then walks `DiagnosticEngine.FindInstalledApplicationsStrict()`: copies with a product code, uninstall string or quiet uninstall string go to `OldInstallations`, and the rest go to `UnresolvedInstallations`. Finally a LINQ query over both lists picks the highest `ParsedVersion` and unconditionally writes its `DisplayVersion` to `DetectedVersion`. Because construction and discovery are bound together, the caller cannot add " server" to the label for the multi-user build, and tests that want a hand-made plan (for example, one pointing at a loopback address) have nothing to call.

I am turning the factory into an instance method that only does the discovery part and returns `this`, so the caller can write `new MilelixUpdatePlan { ... }.AddInstalled()`. The caller that resolves the site link now builds the plan inline, including the server suffix and the site's minimum version. The url and file-name checks leave this file with the factory, and that caller does not repeat them: it only calls `new Uri(url)` and takes the file name from the escaped path. Its handling of bad or odd addresses still needs a look. With LINQ and `Path` gone here, the `System.IO` and `System.Linq` usings can go too.

For the version, I track the newest inside the same loop instead of running a second query. I do this only when `DetectedVersion` was null on entry, so a preset value survives. Copies whose `ParsedVersion` is null are skipped, as before. One subtle point: ties go to the first copy seen in discovery order. The old query ordered the old-installation list before the unresolved list, so among equal versions the chosen `DisplayVersion` text may differ slightly. That seems acceptable.

A test should pin down three things: a preset `DetectedVersion` is not overwritten, an unset one becomes the newest parsed version's display text, and the split between removable and unresolved copies is unchanged. Installed-copy discovery probably depends on the machine, so the preservation case is the easiest to assert reliably.